When a masked value such as a negative number with decimals is spoken, the negative-sign prompt is created without the caller's masking flag. It is therefore treated as unmasked while the rest of the number is masked. Every recording produced for a masked value should carry the masking setting.

In the number-to-speech conversion, when the integral part is zero or there are decimals, and the value is negative, the code adds a prompt for BaseSpeechProvider.c_NEGATIVE through PromptRecording.New. It passes the filename, language, PromptTypes.Speech and Guid.Empty, but not isMasked. Other places in this namespace (the date, time-unit and number-group builders) are getting the same fix, passing isMasked into PromptRecording.New and FormatNumber. That suggests an overload of PromptRecording.New that takes the flag is probably being added or used, so here the flag goes before the Guid argument.

The fix is to forward the isMasked value the method already has. I should not mark the sign separately afterwards, which would spread masking logic around. I still need to check the Guid-taking overload's parameter order, and look for any other PromptRecording.New calls in this file that miss the flag. A test should convert a masked negative value with a zero integral part and with decimals, and assert that the negative prompt reports masked, matching the digit prompts.